The updater always downloads from one repository address that is fixed in the code. That makes it impossible to test it end to end against a local server or to point it at a mirror. An operator should be able to give a different repository URL through the UPDATE_REPO_URL environment variable. When it is unset, the updater should keep its current default.

Right now `GlobalVariables.RepoUrl` is a static readonly string fixed to the repository's raw main-branch address, so every download the updater makes starts from it. To exercise the whole flow, I want a test that runs Update.exe under mono in its own process against a small HttpListener on loopback that serves Files.list and the files it lists. That test needs a way to redirect the updater without a rebuild. A command-line argument would mean touching the entry point and how arguments are parsed. An environment variable is the smallest hook, and the test can set it on the ProcessStartInfo.

I'll read it with `Environment.GetEnvironmentVariable("UPDATE_REPO_URL")` and fall back with `??`, so an unset variable leaves behaviour unchanged. The file then needs `using System`. An empty string set in the variable would probably still be taken as the URL, because `??` only catches null. The value is also used as-is, so it should end with a slash, as the test's URL does. The test should pin down that the listed files land under AppFolderMain, that BelrerelHUB starts, and how the empty line and the "../" entry in Files.list are handled.